The USB connection code for the card reader has three problems. USBConnect opens a device handle, keeps it to itself and reports only true or false, so callers cannot send or receive data on the handle it opened, and cannot close it. Device enumeration and the SCSI pass-through calls leak unmanaged memory and SetupAPI device lists on every call. In a 64-bit process, enumeration fails because the interface detail size passed to SetupAPI is wrong there. Callers need a usable handle that they close themselves, and enumeration has to work in both 32-bit and 64-bit processes.

Today USBConnect calls UDisk_FindDevice, stores the result in a local li_HidDevice and uses it only to decide whether the device counts as connected: a positive value means yes, while -1 and 0 mean no. The handle never leaves the method. A caller that wants to ring the reader or exchange data has no handle to pass to functions such as FC_Ring, and nothing can later close it with USB_Close. I will keep the bool return and add an out Int32 li_HidDevice parameter. That hands the opened handle back without changing the meaning of the return value. Changing the return type to an int would also work, but it would blur the connected-or-not contract that callers already test. Every caller of USBConnect needs a look, because they all have to pass the new out argument and take charge of closing the handle.

UDisk_FindDevice gets a device info set from SetupAPI and never destroys it. I will declare SetupDiDestroyDeviceInfoList and call it on both exits I know of: the early return -1 when SetupDiEnumDeviceInterfaces finds no more interfaces, and the return of iDevice after the loop. The loop body between those points still needs checking for any other return that would skip the cleanup. Inside the loop, the detail buffer from AllocHGlobal is never freed. The device path is copied into a managed string with PtrToStringAuto, so the buffer can be freed right after that call.

The 64-bit failure comes from cbSize. With Pack = 2, Marshal.SizeOf(DEVICE_INTERFACE_DETAIL_DATA) is 6, which is correct for a 32-bit process. A 64-bit SetupAPI expects 8 and rejects 6. I can't change Pack, because 32-bit needs the 6, so I will write 8 when IntPtr.Size is 8 and keep the SizeOf value otherwise. The path still starts 4 bytes in on both sizes, so the IntPtr.Add(rgDetailData, 4) offset stays as it is. For the same reason, the reserved field of DEVICE_INTERFACE_DATA in the structures file has to become IntPtr so the struct has the right size on 64-bit. The doc comment on the detail struct should mention the 8.

The SCSI pass-through helpers each allocate sptd.DataBuffer and never release it. Where the buffer is read after DeviceIoControl, I will free it after the Marshal.Copy. In the function that returns false when iRet is at most 0, the early return must free it too. Where the buffer is copied into respbuf only inside a conditional, the free belongs after that block so it runs on both paths. In the write helper, nothing reads the buffer after the call, so I can free it straight after DeviceIoControl, before the re == 0 check. A try/finally in each helper would be sturdier against later edits. Still, the helpers are short and have few exits, so explicit frees at each exit keep the existing straight-line style.

One edge case is a zero or failed size query before AllocHGlobal in enumeration. That behaviour is unchanged, and I am not touching it here. Another is UDisk_FindDevice matching a device and opening a handle. That handle now belongs to the caller, not to the enumeration.

The test should pin down the new contract. USBConnect is internal, so I will reach it by reflection on the UsbProtocol type, passing DefineTermType.CREAD_DEV_TYPE and a placeholder for the out slot. The test asserts that it returns true, reads the handle back from the argument array, and checks that FC_Ring with that handle returns 0, which proves the handle is usable. It then closes the handle with FC_UsbExit.